Subscribing the same handler to the XsltMessageEncountered event twice on the wrapper leaves it in a broken state. Only the most recently built delegate stays tracked, so unsubscribing once takes that one off and forgets the handler entirely. The earlier subscription then keeps firing and can never be removed. Repeated add/remove of one handler should behave like a normal .NET event: each add needs one matching remove.

The add accessor wraps the caller's handler in a new System.Xml.Xsl delegate and stores it in _XsltMessageEncounteredHandlers keyed by the caller's delegate. It also subscribes that wrapper to _XsltArgumentList. Because the map assignment overwrites, a second add for the same Event drops the first wrapper from the map while it stays subscribed. On remove, the code unsubscribes whatever the map holds and then drops the entry. The first wrapper is therefore orphaned for good, as the existing comment itself admits.

Rather than switching the map to hold a list, I'll keep the value type and combine wrappers with delegate +, so the stored entry becomes a multicast of every wrapper built for that key. On remove I take the last entry of GetInvocationList and unsubscribe only that wrapper. If more than one was stored, I store the stored delegate minus that one. Otherwise I drop the key. This matches event semantics, where the last matching subscription is removed first. A test should add the same handler twice, remove it once, and check that a message still fires it once. After a second remove it should not fire at all, and a third remove should do nothing harmful.